The API entity converters still test each property's load state against Fenvolia.ObjectGraphLoaderHelper.LoadState.ForcedNoLoad. The rest of cSupport has moved to the load-span state kept under Fenvolia.cSupport.Entities.LoadSpans, so these checks compare against the wrong type. The converters for incident audit history, incident and purchase approval history, mobile search, incidents and others need to gate each property on the cSupport load-span state. A property should be copied into the API object when its span is marked to load, or when its state is anything other than "not loaded". This matters because the converters decide which fields appear in API replies.

Right now the incident audit history converter copies Identifier unconditionally. For CreatedDate, Entry, IncidentNumber and Owner, it copies the value only when the property's LoadSpan entry has Load set or its State differs from ObjectGraphLoaderHelper.LoadState.ForcedNoLoad. Owner is cast to SupportRepresentative. The other converters follow the same pattern, each with its own property set.

The problem is that State on these spans should now be read against the cSupport load-span state type, Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState. The old helper enum is the wrong thing to compare with. The matching "excluded" value there is probably NotLoaded. I'll swap ForcedNoLoad for LoadSpanState.NotLoaded in every condition and keep the `Load ||` half exactly as it is, so the gating logic stays the same and only the sentinel changes.

I could add a using directive and write the short name, but these converters already spell out the fully qualified enum inline. Qualifying with Fenvolia.cSupport.Entities.LoadSpans keeps each file self-contained and avoids any clash with a LoadState or similarly named type that may still be imported. I'll do it mechanically across every converter in Fenvolia.cSupport.Api.Entities, including the incident, approval history, mobile search and other files, so no stray reference to the old enum remains. After that, I'll search the project for ObjectGraphLoaderHelper.LoadState to catch anything missed. I also still need to look at whether the span's State property itself is already typed as LoadSpanState. If it isn't, the comparison won't compile.

One edge case is a span whose State is something other than NotLoaded while Load is false. Under the new check, that property is still copied, just as with the old sentinel. Tests should build an entity with one span set to NotLoaded and Load false, and assert that the API object leaves that field at its default. A second span set to load should come through populated. They should also confirm that Identifier is always present and that Owner is converted to SupportRepresentative when loaded.